Changing the display scale should update layer setting statuses, hidden layers and the scale toolbar state at once. Today the layer setting tests need a WinForms synchronization context and a message pump before the results appear. Callers should see the new state directly.

The scale test sets up a "detail" and an "over" setting, plus an "Immer" setting that is off. It calls RefreshToolBar and then installs a WindowsFormsSynchronizationContext. After each call to LayerSettingsManager.DisplayScaleChanged, it runs Pump with a condition and keeps waiting until the statuses match. After 500 it expects detail Off, over On and only "E-Licht" hidden. After 100 it expects only "A-Tuer" hidden. The pump means the test accepts an update that is probably posted and applied later. It also depends on a message loop that many callers and test runners do not have.

I want DisplayScaleChanged to finish its work before it returns. The test should then assert straight after each call. I am not keeping the pump with a shorter wait, because the pump would still pass if the update came late. Without it, the test fails if anything is deferred again.

I still need to check whether any code path depends on the current SynchronizationContext. I also need to check whether Pump or the WinForms context setup is now unused elsewhere in the class. The assertions on the Massstab drop-down stay as they are.